The worship boss temple screen throws a null reference when the item for the last boss in the list can't be fetched from the container. This can happen when the boss list is empty or the item is not a WorshipTempleItem. The screen should keep working in that case, and IsOver and the countdown timers should still run.

After repositioning the container, the code fetches the item at index guildBossItems.Count - 1 with GetItem and casts it with "as WorshipTempleItem". It then goes straight into boss.m_cheat and boss.m_beat to hide the kill marker sprite and the "di" object. If the list is empty the index is -1. That, an out-of-range index, or an item of another type probably makes GetItem or the cast give null. The dereference then throws, and IsOver and the countdown setup that follow never run.

I'll wrap the two hide calls in a null check on boss. That lets the rest of the method go on, and hiding markers on a boss that doesn't exist is pointless anyway. Returning early would be wrong here because the timers must still start. I'm not guarding Find("Sprite") itself; that child is part of the prefab. A test should feed an empty guildBossItems and check that no exception is thrown and IsOver still runs. It should also check that with a non-empty list the last item's sprite and m_beat end up inactive.